The spatial model view leaks database connection slots whenever loading fails partway. For example, opening the console with an empty PublishPairs table, or refreshing triplets with the measurement filter on, leaves slots marked used. Repeated use then exhausts the pool. Every slot taken should be given back, even on error.

The method that runs "select SPA_Cluster from PublishPairs" gets a connection ID and frees it on the normal path. Its catch block only logs the exception and resets the cursor. Any exception after the connection is acquired therefore leaves that slot held in the DB manager. That probably happens when the table is empty and the reader or later code fails. The catch block in the later method around line 815, which the triplet refresh probably goes through, has the same gap. My fix is to call owner.myDBManager.FreeDBConn(connID) in both catch blocks. I'm not restructuring everything into finally blocks, which would risk freeing twice on paths that already free inside the try.

To use connID in the first catch, the compiler needs it definitely assigned, so I initialise it to -1. If the exception happens before a connection is obtained, FreeDBConn receives -1. I still need to check that FreeDBConn ignores invalid IDs and that the catch can't free a slot the try already released. The report builder in the other file has a similar misplaced free, which I'm moving outside its inner block.

The tests should count the true entries in connUsed before and after each operation. One case opens the view on an empty PublishPairs table. The other refreshes triplets filtered by measurement "CL". Both should end with the same count they started with, and the filtered grid should show only 9102.